Two footbridge wizard tests in the test fixture each repeat the same setup. Each one builds the AMFoot data view, wires an AMFoot_Presenter to the test bridge's composition data with an Operator mock, and shows the form. That duplication makes the tests noisier and means any change to how the wizard is opened in tests has to be made twice. The setup should live in one place and the tests should keep behaving as they do now.

Right now FootWizardTakesAnEditedHangerCountAndPreviewsAFootbridge and the prestress test further down both do the same steps inline. They call ViewFactory.GenerateAMFootDataView, construct an AMFoot_Presenter over bridge.CompositionData with Res and op.Object, cast the view to Form, and call Show before the try block. The prestress test also sets the hanger section to an RD21.3 rod before any of that, and that stays in the test because it is specific to it. I'll factor the common part into a small private helper in the fixture that takes the Operator, builds and shows the wizard, and returns the view.

The helper takes the Operator rather than creating one. Both tests still construct op themselves and probably verify calls on it afterwards, so the mock has to stay in the test's hands. The presenter is created and then discarded, the same as today, so its lifetime doesn't change. Show still happens before the try, so cleanup in the finally blocks is unaffected. The tests still cast the returned view to Form for the control lookups. No assertions change, and the tests should pass exactly as before.